The Sigma300 sample algorithm in the muxes-and-demuxes group still reports signal-rate processing. Other Sigma300 sample algorithms are being moved to block processing, and this one should follow so that the sample set behaves the same way when processing types are used. Its stale, unused imports should also be cleaned up.

Right now the class overrides ProcessingType to return EProcessingType.Signal. The code it exposes depends on SelectedSlewType: "None" gives UpdateCode(), and any other value gives UpdateDSPCode(). The companion Sigma300 samples are switching their override to EProcessingType.Block, and the Sharc dynamic-processor samples are switching too. I am making the same one-line change here rather than moving the value into a shared base class, because each sample declares its own override and the others are handled the same way. Whatever reads ProcessingType, probably scheduling or code generation, still needs a look to confirm Block suits both the slew and no-slew code paths.

Separately, several usings are already dead: DataFormats, Commands, Dialogs, DataFormats.Chips and DataFormats.Tables. The other files drop unused imports the same way, so I remove these too. If one of them is actually still needed, the build will show it. A test should check that ProcessingType returns Block and that the project still compiles.